The deployment helpers that query a remote server's database version, its server version and whether it can be reached each open a WCF channel and never close it. Each call therefore leaves a channel open, and its channel factory with it. Over a long deployment run or in repeated health checks these leftovers pile up and can exhaust connections or hold resources on both ends. Every query should release its channel and factory when it finishes, whether the call succeeds, throws, or leaves the channel faulted.

Today the version getters call GetServerConnection, use the returned proxy once and return the result. The reachability check does the same inside its try/catch and returns true. The generic channel helper builds an endpoint address, creates a ChannelFactory through CreateChannelFactory, calls CreateChannel and hands back the proxy. No code keeps a reference to the factory, and nothing ever closes the proxy. The LogFun using block only covers logging, so it releases neither object.

I wrap each use of the proxy in try/finally and close it in the finally block. The proxy is typed as the service interface, so a new helper casts it to ICommunicationObject and returns quietly if the cast fails. WCF's Close can throw on a faulted channel, so the helper calls Abort when the state is Faulted and Close otherwise. Any exception from Close also falls back to Abort. That way cleanup never hides the real result or the real exception. A using block looks tempting, but Dispose on a faulted channel throws and can mask the original error, so I avoid it. The factory is never returned to callers, so I attach a Closed handler to the channel that aborts the factory. Whether that handler also fires when the channel is aborted rather than closed still needs checking.

In the reachability check, a GetDatabaseVersion failure still reaches the existing catch, after cleanup runs. Tests should cover three cases: the channel is closed after a successful call, it is aborted when faulted, and a failed call still surfaces its original exception.